The audit-submission validator names its audit types and project attribute kinds with Chinese enum members such as 项目下达, 项目变更, 类型, 等级, 群组 and 分类. Other handlers refer to the same concepts under different English names. Because of this, nobody can tell at a glance which value is meant, and searching for usages is unreliable. I want every reference in this validator to use one consistent set of English names for the project issue and change audit types and for the type, level, group and category attributes. Validation behaviour should stay exactly as it is now.

The validator gates several rule sets on the audit type. Both the null/empty check on `Data.Projects` and the custom per-project check run when `AuditType` is 项目下达 or 项目变更. `ProjectIssueValidator` is included only for 项目下达, and `ProjectChangeValidator(provider)` only for 项目变更. The four private helpers, `_ValidateTypes`, `_ValidateLevels`, `_ValidateGroups` and `_ValidateCategories`, each look up their attribute dictionary by indexing `attrsDict` with `ProjectAttributeType.类型`, `等级`, `群组` or `分类`. Each then adds a failure for any project whose code is missing from that dictionary.

The problem is naming, not logic. These identifiers are Chinese here, while the handlers that deal with the same concepts use their own English names. The attribute sync uses `ProjectType`, `ProjectLevel`, `ProjectGroup` and `ProjectCategory`. The attribute query uses `PROJECT_SELECT_*`. The drop and submit consumers use `Issued` and `ChangeIssued`, one abandon handler uses `ProjectAddAudit`, and the save handler uses `IssueWorkflow`. I am settling the enums on a single vocabulary: `AuditType.ProjectIssue` and `AuditType.ProjectChange`, and `ProjectAttributeType.Type`, `Level`, `Group` and `Category`. In this file that means switching every reference to these names. I am not adding aliases or keeping the old members as obsolete duplicates. Duplicates would leave two spellings for one value and defeat the point of having one searchable name.

I am deliberately not restructuring anything while I am here. The two separate `When` blocks that test for either project type could be merged. The four helpers could be collapsed into one generic method keyed by attribute type. Both are tempting, but they would mix a behaviour-neutral rename with refactoring, and the review would get harder. Only the comment in `_ValidateTypes` changes, so that it names the `Type` kind instead of 类型. Its warning stays true: the indexer throws rather than adding a failure when no enabled attribute of that kind exists. That edge case is untouched. The same goes for `_ValidateGroups` passing a project whose `GroupCodes` is null via the `?? false`.

One thing I still need to check is how these enum values are persisted and serialized. If audit types or attribute types are stored or sent as integers, the rename only needs matching underlying values. If they are stored as strings or bound by name anywhere, such as JSON, database columns or query parameters, the rename changes the data format. That would need a migration or explicit converters. The mapping from old to new member must be one-to-one, and the numeric values must not shift.

Beyond this validator, everything that names these members has to move together or the build breaks. That includes the attribute name sync, the distinct-code query switch, the workflow step and submit handlers, the drop and save consumers, and the save command handler. `PageUrl.GetTaskApprovalUrl`, `IsReceiptType` and `GetReceiveType` probably branch on `AuditType` too and need the same treatment. Those call sites still need a look.

Tests should pin down that behaviour is unchanged under the new names. A `ProjectIssue` submission with null or empty projects must fail with "项目信息不能为空". It must also pick up the `ProjectIssueValidator` rules but not the `ProjectChangeValidator` rules, and a `ProjectChange` submission must do the reverse. A project with an unknown type, level, category or group code must produce a failure. A project with null `GroupCodes` must not fail the group check. A round-trip serialization test on both enums would catch any accidental change in stored values.